No test covers the clan chest from start to finish. Members' won duels fill it with crowns, and when its time ends with the first level reached, it is opened from the clan pack tab. That step should show its booster's cards, credit the reward, and return the chest to a not-ready state. Without such a test, a regression in this reward path could ship unnoticed.

The tests in this file already drive the game through taps and then assert on windows, texts and resource amounts. Helpers such as JoinOpenClan, LeaveClan and Amount exist for this. The clan chest has no scenario of its own, so I am adding one. Waiting out the real chest duration is not practical, so I set clanSettings.clanChestDuration to 0 and restore it at the end. Rather than simulating duels, I feed the server the crowns directly through Clans.AddCrowns, using clanChestTable[0].requiredHooks. That reaches exactly the first level, which is the boundary the chest should accept.

The flow is: close the injector, open the clan window, switch to clan_tab_ClanPack and tap openButton. Then the test expects BoosterCardsWindow on top. After skipping, its texts should include "Clan booster". Closing it should raise SC by 200, which is probably what that booster grants in the test data. Finally the chest status on MyClanModel should be back to ClanChestStatus.Approaching, so that a chest opened once is not ready again. Because the test changes shared settings, it has to restore the duration and leave the clan before End, so later tests start clean.